Several device-host test classes each carry their own copy of the steps that download a zone's dues, open the first registration and tap a row of its menu. The copies have already drifted apart, for example in whether they wait after opening the menu. I want every such test, including the fire-systems and map tests, to reach a menu row through one shared sequence.

Right now SystemsJobTests keeps a static RegistrationMenu array that it concatenates onto DeviceSession.Downloaded with Linq. It then appends "item grdinspection 3" or "item grdinspection 5" plus its waits inline. PropertyJobTests does the same through its own RegistrationMenu(entry) method, another class has an inline array, and the login tests have a private RegistrationMenuRow(row). Some of these copies put a "wait" between "click btn_menu" and the grid tap and some don't, SystemsJobTests among the ones that don't. That is the kind of drift that makes a flaky tap hard to trace. A public static RegistrationMenuRow(zone, row) on DeviceSession, next to Downloaded, is the natural home. Promoting one class's private helper would leave the others still copying it. The zone parameter covers both South zone and North zone.

The fire-pump test then runs RegistrationMenuRow("South zone", 3) and continues from "click btn_sfpumps". The map test becomes RegistrationMenuRow("North zone", 5) followed by "screen". The System.Linq using goes away in each class that no longer concatenates. The one behavioural shift is the extra wait after opening the menu in tests that lacked it. That should only make the tap more reliable. The existing assertions should still hold and are the check: "Pump room A" listed, and "activity MapScreen" with "Corner Hardware 120 MAIN ST[Reg# 1001 ]".